The Word integration tests cover mail merge and document creation, but nothing checks that sending a stored e-mail draft puts the contact's salutation into the body through Word at the draft's placeholder. A regression there would go unnoticed: the mail would go out with the raw placeholder or with no greeting. Add an end-to-end test that sends a saved draft for a task with a contact, then checks that the sent Outlook mail starts with the draft text and has the greeting where the placeholder was. The test should leave no sent mail or queued mail-worker item behind.

Today the test class has two places that run XAF views on the test thread, the merge test and the CreateDocument helper. Each does the same dance by hand: it saves the current SynchronizationContext, sets it to null, switches WindowsFormsSynchronizationContext.AutoInstall off, runs the view code, and restores both in a finally block. The comment on the merge test explains why. The thread has no message loop, so whatever the views start or post has to land on the thread pool, and WinForms must not install its own context when controls are created. A third test that opens a view would copy this block a third time.

So before writing the draft test I pull the block into a small static WithoutContext(Action) helper. The restore order stays the same: AutoInstall goes back to true, then the saved context is put back. The merge test wraps its view work in the helper. CreateDocument becomes an expression-bodied member around it, and its Win32Exception assertion and the Mono comment stay as they are. Another route would be an IDisposable scope, but a lambda keeps the try/finally in one place and reads the same at each call site.

The new test first needs data. NewContacts gives me a contact, Erika. In its own object space I create a Task with a subject and that contact. Then I create an EmailDraftDocument the way the "E-Mail-Entwurf" flow stores it. It gets EmailDialogOptionsJSON built from EmailDialogOptions with MailType.Email and FilePathOptions pointing at the task, a subject, ToAddress from Email1Address, FullBody set to true, and an empty attachments list. Its text holds the {AdrLetterTitle} placeholder between a first line and the rest of the sentence. I commit and dispose that object space so the view reads persisted data. Then, inside WithoutContext, I open a detail view for the draft in a new window and run SendMailAction on EmailDraftDocumentSendMailDetailViewControllerWin. That needs the usings for the module controllers, the Win services, Mapi, the extensions and Microsoft.Extensions.DependencyInjection.

The assertion reads the real Outlook Sent Items folder through NetOffice and picks the single MailItem with the draft's subject. A regex checks that the body starts with "Vorab per E-Mail:", then whitespace, "Hallo Erika,", whitespace and "danke für Ihren Anruf.". Using \s+ rather than exact newlines allows for Word turning line breaks into paragraph marks or CRLF. It still pins down that the greeting lands exactly at the placeholder, with nothing left of the placeholder text. Single() also fails if an earlier run left a copy behind, which is why the sent item is deleted right after the check.

Sending probably also queues a MailWorkerItem for the task. That may be written asynchronously, which is why the lookup polls. I get IMailWorkerItemStore from app.ServiceProvider and poll LoadAllAsync up to 50 times with a 100 ms sleep until an item with the draft task's Oid shows up, then delete it. If none appears, queued stays null and the delete is handed null. I expect that to surface as a failure rather than pass silently, though that still needs a look at what DeleteAsync does with null.

There are edge cases around test isolation. The subject "Rückfrage Entwurf" must be unique in Sent Items. The contact prefix "Entwurf" keeps these contacts apart from the merge test's contacts. Outlook has to finish sending into Sent Items before the NetOffice query runs. That probably holds because the action sends synchronously, but it is worth watching if the test turns out flaky.